FieldScene's completed-dialogue value, which pairs a DialogueWait with a DialogueAnswer, carries hand-written equality and deconstruction boilerplate. It is extra code to keep in sync with the fields. The type's value equality and deconstruction should behave the same without that hand-maintained code.

Right now the partial CompletedDialogue struct hand-implements IEquatable. Its Equals(object) returns false for null or any other boxed type. Its typed Equals compares Wait and Answer through EqualityComparer.Default, which tolerates null fields. A Deconstruct hands back both fields. This all duplicates what the compiler produces for a positional record struct, and every new field means touching three members. The cleanest fix is probably to let the other part of the declaration, elsewhere in the project, generate this, rather than keep patching the manual members.

I need to check that other part. It must still supply Equals, GetHashCode and Deconstruct, or be removed along with its callers. Any deconstruction sites and equality uses elsewhere need a look. A test should pin down three things: equal Wait and Answer pairs compare equal, a null field does not throw, and comparing with null or a different type returns false.